When an XML database is opened with WriteSchemaToSeparateFile=True and no explicit schema source, the schema file that sits next to the data never gets read. Every column therefore comes back as a string, even when a matching .xsd with typed columns exists beside the .xml. Such a connection should pick up that neighbouring .xsd when it is present, so column types like int survive a reconnect. When there is no .xsd, the file should still open as plain XML. A test should cover both situations.

Today the XML engine, when cv.WriteSchemaToSeparateFile is set, only reads a schema if cv.SchemaSource is non-empty, and then it reads exactly that path with XmlReadMode.ReadSchema. A connection string that only gives Source, with the schema kept in the sibling file, skips the schema read entirely, so the data loads untyped. The natural fix is to derive a fallback schema path when SchemaSource is empty: cv.Source with ".xml" replaced by ".xsd". That derived file should be read only if it exists. An explicit SchemaSource keeps priority and is still attempted unconditionally, as before.

There are edge cases. If Source has no ".xml" in it, Replace returns the same string, and I must not read the data file itself as a schema. So I guard with schemaFile != cv.Source as well as File.Exists. Replace also hits any ".xml" inside a directory name, which is crude but acceptable for now. The existing try/catch that sets error stays around the read, so a malformed .xsd still goes through the same error path.

The test writes a DataSet with an int "id" column as IgnoreSchema XML and connects with "Source=...;WriteSchemaToSeparateFile=True;". With no .xsd, it expects two rows with a string column. It then writes the cloned dataset's schema to the .xsd alongside, as Save would, reconnects, and expects int. It cleans up both files afterwards.